FileRenamer currently replaces ReplaceText wherever it appears in a file's full path. Folder names get rewritten too, and the move breaks when that folder does not exist. Renaming should touch only the file name and leave the folders alone. An empty ReplaceText should rename nothing.

Right now RenameFile checks name.IndexOf(ReplaceText) on the whole path and moves the file to name.Replace(ReplaceText, ReplaceWith). Take a file like old-d/old-e.pgn with ReplaceText "old-". The target becomes new-d/new-e.pgn, which is a folder that probably does not exist, so File.Move throws. Search catches the exception, and the rest of that folder's files are skipped. An empty ReplaceText is also risky: IndexOf("") is 0 for any string, so the check always passes and Replace is then handed an empty search string.

I'll split the path with Path.GetFileName, test and replace only that part, and rebuild the target with Path.Combine on Path.GetDirectoryName. I'll also guard the check with ReplaceText.Length > 0. The class summary and the comment both need updating to say "file name". The test should create old-d/old-e.pgn and assert that it ends up as old-d/new-e.pgn. The existing renames, such as sub/new-c.pgn, and files left untouched, such as b.txt, should keep passing.